Saved settings files keep each channel's range, probe scale, unit, coupling and offset, but not the ends of the vertical axis. After reopening a file, any custom axis span is lost and the channel falls back to a symmetric span. The axis minimum and maximum should survive a save and reload, and older files without them should still open with the span they showed before.

The writer puts "range", "probeScale", "unit", "acCoupled" and "offset" on each channel element, and the reader gets the numbers through a Double helper with a default. Channel settings now carry RangeMin and RangeMax, and other code uses them; a reference-source call is starting to receive the buffer channel's RangeMin and RangeMax. Because the file leaves them out, they are never restored on load. I will write "rangeMin" and "rangeMax" the same way as the other numbers, with the "R" format and Invariant, so they round-trip exactly and do not depend on the locale.

For older files I need a sensible default. A fixed constant would be wrong. The comment I plan to add says the axis used to run over plus and minus range × probe scale, so the default is built from the "range" and "probeScale" attributes, falling back to 5 and 1 as they already do. A test should save and reload an asymmetric min and max, and should load a file without the new attributes and expect ±range×probeScale. It should also check the case where range and probeScale are missing too, which should give ±5.